Two problems show up in the logging wrapper and its internal-error handling. When a log is wrapped for synchronized use, subscribers to the wrapper never hear about logging errors raised by the inner log, so failures go unnoticed. Also, the cap on internal errors written to the Windows event log lets one extra entry through: with a max count of 3, four failures are written instead of three. Both should behave as documented.

SynchronizedVLog shares the inner log's Storage and Options and routes LogIt through its own lock. However, anything the inner log raises through LoggingErrorOccured stays on the inner instance. A caller who holds only the wrapper and subscribes there sees nothing. The fix is to subscribe to the inner log's event in the constructor and re-raise it through the wrapper's own OnLoggingErrorOccured, reusing the same args object. Reusing it means a handler on the wrapper that sets Handled also affects the inner log's decision about writing to the event log. I would rather forward the event than try to proxy add/remove onto the inner log. Forwarding keeps the wrapper's own handlers and invocation path intact. The anonymous method holds a reference from the inner log to the wrapper, so the wrapper lives as long as the inner log does. That is probably acceptable here. The XML summary should mention the forwarding.

The cap check currently compares LoggingInternalErrorsMaxCount against m_internalErrorsOccured - 1, which lets count max+1 through. Dropping the "- 1" makes the third failure the last one written when the max is 3, and I will correct the comment to match. A test should pin that the write happens exactly max times. It should also check that a handler on the wrapper receives the inner log's errors, and that setting Handled there suppresses the event-log write.